The BOOTP server code in MelneDex carries leftovers that make it harder to read and trigger compiler warnings. The receive callback builds a string from every incoming packet and never uses it. The send routine stores a byte count nobody reads. The hex conversion helper has a redundant cast. In the request handler, the text pulled out of the packet has a vague name, so it is unclear that it is the server host name being checked for "stellaris" and a board number. I want this tidied up with no change in behaviour, so the packet handling reads clearly.

In the receive callback, the code decodes every datagram into an ASCII `String data` and then ignores it. Dispatch goes through `receivedBytes[0]` cast to `Opcodes`. Dropping that decode removes wasted work on every packet and clears an unused-variable warning. In the reply path, `server.Send(data, 300, endPoint)` stores its return value in `sendlen`, which is never read. I'll call `Send` for its effect and discard the result. In `ConvertToHex`, `Convert.ToUInt32` already returns `uint`, so the `(uint)` cast and the `System.` qualifier add nothing. The formatted output is unchanged.

The biggest readability gain is in the request handler. It decodes 64 bytes starting at offset 44 into `data1`, splits it into `dStr`, and parses the first character of the second part as `bLNumber`. That text is then checked for "stellaris" twice, once in the in-range branch and once in the out-of-range branch. I'm renaming `data1` to `serverHostName` and `dStr` to `hostNameParts` so the intent is plain. I'm leaving the logic alone on purpose. The default `char[1]` separator, the `Substring(0, 1)` parse, and the catch block that sets `highLimit` to 1000000 when parsing fails all stay as they are. Changing any of those would alter which clients get a reply, and this pass is meant to be behaviour-neutral.

Since nothing observable should change, a test should fix current behaviour on both sides of the rename. A request whose host-name field contains "stellaris" and a board number inside the limits should still produce a reply with the client's transaction ID. An out-of-range number should still take the else branch. A host name that cannot be parsed should still fall into the catch path.